A squad entity carries its units and its guardian, but it has no way to carry a battle formation. When a squad is read, for example a friend's guest squad, the formation it uses cannot travel with it. Squads should hold and expose their battle formation alongside their other contents.

The squad entity today keeps a dictionary of units keyed by player unit id and a Guardian. Resolving the guardian checks the held Guardian against PlayerGuardianId and otherwise falls back to GuardianLookup. There is nothing for the formation. Friend profiles are also gaining a guest squad, and such a squad probably needs to carry its formation too, so it should live on the squad. I am adding a settable BattleFormation property typed as the existing BattleFormationEntity, plus a GetBattleFormation accessor beside GetGuardian and GetRequiredLevel.

I am not copying the guardian's id check and lookup fallback. The squad has no formation id to match against, and I am not inventing a lookup delegate, so the accessor just returns whatever was set. It can be null when nothing was assigned. Callers that build squads, such as the guest squad mapping, still need a look to make sure they fill it in. A test should pin that the accessor returns exactly the assigned instance and null by default.